Parameter sets have no way to be compared by the values they hold. Plain parameters are getting a value comparison, but for a whole set that comparison should ask whether the other set is the same kind, has the same number of parameters, and holds an equal value under every key. Only then can callers tell whether two settings blocks really differ. Separately, GetParameter is documented as returning only what is stored under the key, or null, yet it runs through the overridable lookup, which a subclass may use to create parameters. A plain lookup should not have that side effect.

Today the set's indexer calls GetParameter, GetParameter calls the virtual VGetParameter, and the base VGetParameter does the m_parameters.TryGetValue lookup. Every path, including a call that only wants to know what is stored, therefore goes through the virtual hook, even though GetParameter's summary promises a null when nothing is there. I want to reverse that layering. GetParameter becomes the plain dictionary lookup. The base VGetParameter just returns GetParameter, so a subclass that does not override it behaves as before. The indexer becomes the entry point that goes through VGetParameter, and its summary should say that it may create the parameter. ReadChild, which reads stored XML children and falls back to NewParameterForID when nothing comes back, should use this[key] rather than GetParameter, so that it still takes whatever a subclass provides through the hook.

For comparing by value, Parameter is gaining a virtual ValueEquals that checks for the same runtime type and compares ValueObject. For a set, comparing a single value object says nothing useful about its children, so the set needs its own override. It should return false when the other is not an IParameterSet, is of a different runtime type, or has a different Count. Otherwise it walks m_order, fetches the other set's entry with otherSet[parameter.UsageKey], and fails on a null entry. Each pair is compared with ValueEquals when the child implements ICompareValues, and with Equals when it does not. Nested sets recurse naturally this way.

One edge case needs care: the lookup on the other set goes through its indexer, which may call an overriding VGetParameter and so create an entry. Count is checked before the walk, though, so the comparison still rests on the sizes the sets had beforehand. Tests should cover several cases: two sets of the same type with equal values are value-equal; changing one value makes them unequal; sets of different types are unequal; and sets with different counts are unequal. They should also check that GetParameter returns null for an unknown key, while this[key] still reaches the subclass hook during XML reading.